In the download loop, the variable holding the return value of responseStream.Read is named currOffset, but it is really the number of bytes read in that call, not an offset. The misleading name makes the loop harder to read and maintain. Rename it so it says what it holds, with behavior unchanged.

The loop reads up to buffer.Length bytes from responseStream into a 1024-byte buffer and stores the count in currOffset. While that count is above zero, it adds the count to totalRead, calls Application.DoEvents, writes that many bytes to the file stream, updates prog.Value when a progress control exists and contentLength is non-negative, and then reads again. The value is never used as a position in the buffer or file. Each write starts at index 0 and takes the count as its length, so "offset" suggests the wrong meaning. The name bytesRead matches what Read returns and how Write uses it.

This is a rename of a local variable only. The loop condition, the accumulation into totalRead, the Write arguments and the progress update keep the same logic, so behavior stays the same. I'm not restructuring the loop or changing anything else. The variable is local, so nothing outside this method needs to change. The existing download behavior already covers this; no new test is needed beyond confirming that a download still writes the full file.